When two RSS feed requests are served at the same time, one client can get the other's feed back, or a request can fail because the file it wants is already open. Each concurrent request should always get its own feed. No feed files should be left in the install directory afterwards, not even when a request fails part-way.

Both feed branches write the finished feed to a single fixed path, "rss.xml" in GetInstallDir(). Each then opens that path with a FileStream and reads it back through a StreamReader. With two requests in flight, one can overwrite the file between the other's Write and read. That request then returns the wrong channel, or fails on the open. I could put a lock around the write-read pair. Giving each call its own file name is simpler and serialises nothing, so I'll append Guid.NewGuid().ToString("N") to "rss" for each call. The existing cleanup probably deletes whatever sFile names after reading. I still need to check that it uses that variable and not a second hardcoded "rss.xml", or the unique files will pile up.

The public-IP lookup has a related problem. It closes sr and fsReadXML and deletes the temp file only after parsing. If "<h1>Your IP" is missing, IndexOf returns -1 and the second IndexOf call, given that -1 as its start index, throws, which leaves the handle open and the file on disk. I'll move the close and delete to just after ReadToEnd. The test should run the "deleted" and "in-progress" filters on parallel threads and check that each gets its own channel title every time. It should also check that no rss*.xml files remain in the install directory.